A device's loading and unloading rest periods can differ (for example 1.5 for loading and 2.0 for unloading), but the JSON device model loses that difference. Copying from a live device, saving and reloading the JSON, and writing back to a device all end with both halves set to the unloading value, so a configured loading rest period is silently overwritten. Each half should survive all three paths: import from the device, the JSON round trip, and export to the device. The combined RestPeriod property should keep working for callers and files that only know the single value.

Right now RestPeriod on the JSON model is a convenience property. Its getter returns RestPeriodUnloading and its setter writes the value to both halves. It is serialized as well, with a plain [JsonProperty]. If it comes out after RestPeriodLoading and RestPeriodUnloading in the file, its setter runs last on deserialization and flattens both halves to the unloading number, which the summary comment already admits. The constructor that copies from battery.BatcomDevice assigns RestPeriod, so the loading value is lost at import. The code that pushes back to battery.BatcomDevice assigns RestPeriod too, which sends only the unloading value and probably collapses the target the same way.

I want to keep RestPeriod rather than drop it, because older files and callers may rely on it. So I give it [JsonProperty(Order = -2)] so the serializer writes it first, and the separate halves read later keep their own numbers. I believe Json.NET sorts properties with no explicit order as if they had -1, but I still need to check that no other property on this class uses an order of -2 or lower. The import and export paths then copy RestPeriodLoading and RestPeriodUnloading one at a time instead of going through the combined setter. I also update the summary comment to match. In the device code, the GetRestPeriodLoading read changes its cast from int to double. That keeps the loading value as a double like the rest of the path, though I should check whether the unloading read needs the same change.

One edge case remains. Deserialization follows the order of the JSON text, not Order. Files saved before this fix still have RestPeriod last and will still flatten when they load, so only newly saved files benefit. Tests should check three things with unequal halves: a serialize/deserialize round trip keeps 1.5 and 2.0, the copy from a device keeps both, and the write back sets both halves on the target. They should also confirm that assigning RestPeriod still sets both halves.